On the new-boleto slip, pressing Enter in the city box while the city list is open submits the slip through ENVIAR instead of taking the highlighted city. Clicking a city also leaves the UF unchanged. Enter and click should both fill in the city and its state, without sending the slip.

Today BtEnviar is the dialog's AcceptButton. Because of that, Enter typed in TxtCidade probably never reaches TxtCidade_KeyDown, which is the handler that takes the highlighted row. The form treats Enter as a dialog key and clicks ENVIAR. The fix I want is local to the box: in TxtCidade.PreviewKeyDown I mark Enter as an input key. Enter then goes to the textbox's KeyDown first, and ENVIAR stays the AcceptButton everywhere else. I prefer this to clearing AcceptButton, which would remove Enter-to-send for the whole slip.

DgvCidades_CellClick reads SelectedRows[0]. That can still be the highlighted first row rather than the row actually clicked, so I select e.RowIndex explicitly first. The same fix applies to the other list grids. The handler also never sets CbUf, so I read the UF from cell 2 and look it up in ListUf by Nome. If FindIndex finds nothing it returns -1, which clears the combo. A test should type "NITER", press Enter through the message loop, and check that the slip is not sent and that the city and UF are taken.